When the kiosk goes offline, card sales and loyalty refills are queued locally under one set of transaction-type labels. The outstanding-debt and outstanding-income lookups for a masked card query under a different set of labels. So a card with unsent offline charges or refills reports nothing outstanding, and its balance and limit checks ignore money that is really pending. Queuing, replaying and balance lookups should all use one shared label per kind of offline transaction: one for card sales and one for loyalty refills. Pending amounts then show up consistently wherever they are checked.

Today the offline path in this class queues work under two enum values. A card sale that cannot reach the processor, whether from a swipe or a cached token, goes into storage tagged `OfflineTransactionTypes.PaymentCredit`. Failed loyalty top-ups from `AddCreditCash` and the swipe-based refill path are tagged `OfflineTransactionTypes.Refill`. The replay methods read the queue back under the same values: `runOfflineCardAuths` and `runOfflineTokenSales` use `PaymentCredit`, and `runOfflineLoyaltyRefills` and `runOfflineLoyaltyTokenRefills` use `Refill`. Within this file, storing and replaying agree.

The mismatch is in the utilities layer. `getOutstandingDebt` asks `getOutstandingTransactionsValue` for rows whose type string is `OfflineTransactionTypes.Debt.ToString()`, and `getOutstandingIncome` asks for `Income`. Nothing here ever stores a row as `Debt` or `Income`. If storage persists the enum name, which the `ToString()` comparison suggests, those two lookups probably always come back empty. The enum has two labels for each concept, and only one of each pair is ever written.

I could patch only the lookups to ask for `PaymentCredit` and `Refill`. That would leave four enum values for two real kinds of transaction, and the next person to add an offline path could pick the wrong one again. Instead I want one name per concept, used at every store, replay and lookup site. `Sale` covers card charges and `LoyaltyRefill` covers loyalty top-ups. In this file that means switching every `PaymentCredit` to `Sale` and every `Refill` to `LoyaltyRefill`, both in the store calls and in the `GetPendingAuths` and `GetPendingTokens` filters. In the utilities, `getOutstandingDebt` moves to `Sale` and `getOutstandingIncome` moves to `LoyaltyRefill`. The enum definition itself still needs a look. If the old members stay around, they will keep inviting misuse, so I would rather drop them and let the compiler find any remaining callers.

The main edge case is data already sitting in offline storage. Rows written before the rename would, probably, carry the old strings "PaymentCredit" or "Refill". After the rename, neither the replay queries nor the outstanding lookups would match those rows, so a kiosk updated while it has pending offline transactions could strand them. I need to check how storage persists the type. If it is the name string, either the queue has to drain before the update or the stored values need translating on startup. If it is the integer value, the order of enum members matters just as much.

Other code that refers to these enum members needs the same treatment, and the build will show where. I also want to confirm that `TokenCardHasPendingTransactions` and similar helpers do not filter on one of the old names. The refill paths deserve a second check as well. The swipe-based refill relies on `LoyaltySwipe` having been set by a REPLENISH or REPLENISH_CASH swipe, and renaming the type does not change that precondition.

A test should pin down the round trip. Store an offline swipe sale and an offline token sale, then check that `getOutstandingDebt` for that masked card returns their combined amount and `getOutstandingIncome` returns zero. Do the reverse for a refill. Then check that `runOfflineCardAuths` and `runOfflineTokenSales` pick up only the sales and the loyalty refill runners pick up only the refills. Tagging a transaction with one label and reading it under another is exactly the bug I am fixing, so the test should guard against it happening again.